The level-flow test checks whether level 3 is unlocked by reaching into the menu's level hierarchy with hard-coded child indices, and checks for exceptions by scanning the log by hand. The menu tests already have their own private lock check. Both test classes should use one shared, readable way to ask whether a level is locked, so this knowledge lives in one place.

Today the test after returning to MainMenu asserts that level_selection is active and that child 0 of levelParent's child 2 is inactive. That means "level 3's lock icon is hidden", but a reader has to decode the zero-based index to see it. MenuTests has a private static Locked(menu, level) that does exactly this lookup with level - 1. I'll move it onto GameTest as a protected static so both test classes share it, then delete the private copy in MenuTests. The LevelFlowTests check becomes !Locked(menu, 3), which keeps the same meaning as the old index 2.

While I'm here, I'll replace the hand-written Assert.DoesNotContain scan for lines starting with "EXCEPTION" with Logged("EXCEPTION", 0). That keeps the test's style in line with the other log checks. I still need to confirm that Logged matches on the same terms, whether prefix or substring, so the assertion doesn't quietly get looser. The rest of the test stays as it is: the Coming_From_GP and Selected_level assertions and the four-level build.